Loading an OBJ model fails or comes out wrong on machines whose regional settings use a comma as the decimal separator, as German or French locales do. OBJ files always write numbers with a period. On such systems, vertex positions, normals, texture coordinates and the custom Evvezo directives for initial rotation, background color and initial rotational velocity are either rejected or misread. The same model file should load identically no matter what locale the user's Windows is set to, because users share models across regions and expect them to render the same way.

The loader splits each line of the OBJ text into args and turns the numeric fields into floats with float.Parse. The "v" case reads x, y and z, plus w when the line has five tokens. The "vn" case reads three normal components, and "vt" reads u and v before flipping v. The comment handling for the Evvezo directives reads the base rotation in degrees and converts it to radians. It also reads four background color channels, and for EvvezoInitrotvel it reads an axis and an angular speed. Every one of these calls uses the single-argument float.Parse overload.

That overload formats by the current thread culture. Under a culture whose decimal separator is a comma, a token like "0.5" either throws a FormatException or is read with the period treated as a group separator, depending on the number styles in play. In the second case "0.5" becomes 5, which silently scales the geometry. OBJ is a fixed text format with a period as the decimal mark, so the machine's culture should never matter here. The fix is to parse these tokens with CultureInfo.InvariantCulture, which means adding a using for System.Globalization.

I could also set the thread's CurrentCulture to invariant around the load. That changes global state, though. Other code on the same thread, such as UI formatting, could be affected, and the async context probably makes it worse. Passing the culture at each call keeps the effect local and makes the intent plain. Switching to float.TryParse would change error behavior as well, and that is a separate decision. For now I keep throwing on malformed input, exactly as today.

For edge cases, invariant parsing still accepts a leading sign, an exponent such as "1e-3", and surrounding whitespace under the default float styles. Files that happen to contain comma decimals will now be misread even on a German machine where they used to load. That is acceptable, because such files are not valid OBJ. The w default of 1.0f and the args.Count() == 5 check stay as they are. The degree-to-radian conversion and the v flip also keep their current arithmetic.

Other parts of the file may also parse numbers, for example face index handling with int.Parse or material values. Integer indices don't involve a decimal separator, though they are still culture-dependent in theory, and I should check them. If a material or MTL reader exists elsewhere, it probably has the same float.Parse issue and needs a look too, even though I'm leaving it alone here.

A test should load a small OBJ string containing fractional values in v, vn and vt lines, plus the three Evvezo directives. It should do this with CurrentCulture set to de-DE and again with en-US. It should then assert that both loads give identical vertices, normals and texcoords, with v stored as 1 - v, and the same background color and rotation values. One case should use "0.25" for a texcoord, to show it is read as a quarter rather than 25. Another should include a four-coordinate vertex line, to confirm w is parsed the same way.